The inventory card element still calls the old utilities name for coloring card names and looking up localized UI text. Since the project is renaming its utilities and enums, these calls now fail to resolve. Inventory cards need to build again and show the same colored names and localized labels as before.

Right now InventoryCardElement sets nameText by passing textConfig.CardName, the card ID and the rarity color to DALROVOUtilities.StringUtilities.StringColor, then appends "(count)" when the count is greater than 1. Its text lookup goes through DALROVOUtilities.LocalizationUtilities.GetText and falls back to the key when the result is null. The utilities are moving under the POBUtilities name, and callers elsewhere, such as the reroll text and the endless system switch, are being pointed at it. So this file's two references are probably broken too and need the same update.

I'm only changing the qualifying name. The arguments, the count suffix and the ?? key fallback stay as they are. I'm not adding an alias or a wrapper, because the other callers simply use the new name. I still need to check that POBUtilities exposes StringColor and GetText with the same signatures. A test should show that one card gets no suffix, three cards read "Name(3)", and a missing key returns the key itself.